There is no UI test for what happens after sign-in when a user dismisses the first onboarding overlay, the one explaining the menu, by tapping "Ok, got it". With a basket present, that overlay should close, the basket overlay should follow, and it should not come back next time. This sequence should be covered so regressions get caught.

After signing in as sam.green@example.com, the container shows an onboarding overlay for the menu, reachable through GetOnboardingViewController. Tapping its "Ok, got it" button should take that overlay's view out of the hierarchy and bring in a second overlay about the basket, whose text reads "To open your basket, just tap this button or swipe from the right." The ONBOARDING_BASKET_SHOW user default should read false afterwards, probably so the basket hint is shown only once. I am adding a scenario next to the other onboarding tests and running it through Isolated.Run like the rest.

I find the button by its normal-state title in App.Tree of the overlay's view rather than through an outlet, which keeps the test tied to what the user actually sees. Because the container hands out a new controller for the basket step, I wait until GetOnboardingViewController differs from the first overlay, then check three things: the old overlay's Superview is null, the new overlay contains the basket text, and the user default reads false. Whether this account starts with a non-empty basket depends on test fixtures that I still need to look at.